The phone test helpers cannot yet set up what the challenge and profile scenarios need. A test can create users and sign in, but it cannot put a challenge from one user to another on the server, with or without an answer picture. It cannot store a picture as a server file, and it cannot add arbitrary rows. It also has no way to wait until the server shows an effect, such as a challenge being marked as read. The goal is to write end-to-end tests for received challenges, received answers and profile pictures without flaky timing or hand-built server calls in each test.

Today the shared test helper class already offers `Rows` to query a class, `Server` to send a request with a JSON body, `Pointer` to build pointer values, `CreateUserAsync`, `StartSignedInAsync`, and screen waits like `WaitForScreen`. What it lacks is seeding that the upcoming tests need. The received-challenge test needs a `UserChallenge` from Bob to me. The answer test needs one from me to Bob that already carries an `answerImage`. The profile test needs an extra `UserImage` row with a real file. None of this can be done through the app, because the other user is not at the phone.

I build these on the existing `Server` and `Rows` helpers rather than adding another client path. The picture upload is the odd one out. Parse file uploads take raw bytes, not JSON, so `Server` probably does not fit. I post the bytes of `Picture` directly with `Http` to the files endpoint, with the application id, master key and an image/jpeg content type. From the response I return the `{__type: File, name, url}` shape a row expects. A challenge row needs a pointer to a `Challenge`, and I look that up by its `weight`, defaulting to 1. The row also sets `isReadByRecipient` and `isAnswerReadBySender` to false, so unread counters pick it up. A plain `InsertAsync` covers the generic case of any class and row, returning the `objectId`.

For server-side effects I add a polling wait. It fetches the row by `objectId` every 100 ms until a condition holds, and throws a `TimeoutException` naming the class and id after the given seconds, 20 by default. The app marks a challenge read asynchronously, so asserting right away would race. An edge case is that indexing `[0]` assumes the row exists. A missing id throws instead of timing out, which is acceptable since tests pass ids they just created. `ChallengeIdAsync` likewise assumes a seeded challenge of that weight exists, and that is probably worth confirming in the server seed data.

The tests should pin down that the unread counters reach 1 after seeding. The received challenge must become `isReadByRecipient` on the server once it is viewed. Answering must store an `answerImage`. On the profile side, a second inserted picture must be able to become the main one, with the user row's image url matching.